When association details are requested for applications linked to an address, the history setting should control whether ended links appear. With history off, only current links should come back. With history on, ended links should be included as well. This behaviour needs a test so users of the address summary don't see stale application links mixed in with live ones.

The call in question is ws_get_assoc_dets with type_txt TRVR and type_key RAMAP. It resolves associations from nucassociation to ramapplicationprocess rows and returns them under assoc_det_details, with the application id in data_txt05. Nothing yet pins down how history_ind treats a link that has a date_ended. The application branch probably joins on key2 to ram_process_ctr, and it could easily ignore date_ended. I have not confirmed that in the procedure, so it still needs a look. If the test fails, the filter on date_ended when history_ind is 'N' belongs in the application path of ws_get_assoc_dets.

I am writing this as a fact in the existing test class rather than changing other tests, because the fixtures for it already exist: AddUserWithRights with ADDRESS/ADDRSUM4, AddPropertyAddress, ClearAssociations, plus the Prop and Sql helpers. The setup uses two applications, 960251 and 960252, under the same key1. One link is open-ended. The other ended on 2020-01-01. The test should assert exactly ["R-now"] for history 'N' and both ids for 'Y'. I sort the 'Y' result so row order doesn't matter. The ramapplicationprocess rows sit in the 960000–969999 range, and I delete that range both before and in the finally block, alongside the association, address and security-group cleanup, so leftovers don't leak into other tests.